The form-entries test class is meant to cover what FormEntries reports through IDataErrorInfo, but it also checks the JSON contact-file round trip and calls FormValidationUtils.IsPhoneValid directly. The wanted outcome is a smaller test class limited to the IDataErrorInfo checks, in line with the trimming planned for the other test classes.

Right now the class sets a FormEntries property by reflection and asserts the IDataErrorInfo indexer's message for that field. Beside that sit two more tests. One is a Fact that serializes a filled FormEntries with JsonConvert, asserts the JSON has no "Error", and checks that Email, Weight and a null Description survive the round trip. The other is a Theory that calls FormValidationUtils.IsPhoneValid with three inputs. These two are the only reason the file imports Newtonsoft.Json and ZENREVEX.Application.Views.Registration. Once I drop them, those usings become dead and I remove them too.

I'm removing both tests outright rather than cutting their data down. That matches the other test classes, where theories become single facts or tests go away. The catch is that two behaviours lose their direct check here: the contact file leaving out the error properties, and the phone regex plus digit-count rule. I still need to check whether the remaining indexer theory hits a phone case, and whether anything else covers serialization. The remaining test should keep pinning the exact message per field, and the project should still build cleanly without the dropped imports.